In the code that reads a scanner configuration file, the local XmlReader and its settings are named `trupleReader` and `trupleSettings`. "Truple" is not a term used anywhere in this domain, and it is unclear what it means. The method reads attribute batch size, attribute list, batch delay, exceptions and exclusions from an XML file, and nothing in that has to do with triples. The misleading names make the method harder to read and review. Please give these locals plain, accurate names. Parsing behaviour, error handling and the completion-event contract must stay exactly as they are.

The method creates an XmlReaderSettings that ignores whitespace and comments, then opens an XmlReader on `callData.Filepath` inside a try block. A catch handles an unreadable file or path, and the comment above it explains how ConfigureScannersCompleted is raised in that case. The method then loops over `Read()`. For each start element it compares `Name` against the TAG_NAME_* constants and pulls values out with `ReadString` or, for the attribute list, `ReadOuterXml`. When a tag repeats, the later occurrence overwrites the earlier one. A finally block closes the reader. The only problem is the names `trupleSettings` and `trupleReader`. The prefix is unclear and has nothing to do with what is being parsed.

I'm choosing simple, generic names, `settings` and `reader`. The variable is the method's single XML reader, so a longer qualifier like `configReader` adds nothing. I also looked at whether a `using` block should replace the try/finally close. I'm leaving that alone because it would change the shape of the exception handling, and this task is strictly a rename. The misspelled constant TAG_NAME_ATTR_EXCLUTION_LIST would be nice to fix too, but it is probably referenced elsewhere, so I won't touch it here.

The rename has to cover every use, or the code won't compile. That means the declarations, the `XmlReader.Create` call, the `Read()` loop and `IsStartElement()` check, all five tag comparisons and reads, and the `Close()` in finally. I need to check that the method doesn't already have another local or parameter named `reader` or `settings`, which would cause a shadowing or duplicate-name error. Both names are common, so this check matters. The comments don't mention the old names, so they can stay as written.

Behaviour should not change at all. The existing tests, or a quick test of parsing a sample file, should still show the same results: the last occurrence wins for a repeated tag, the attribute list is kept as outer XML, and an unreadable path goes through the same completion-event handling. Nothing new needs testing beyond a successful build and those unchanged results.